In the temporary item selection panel for inlays, the selection can go wrong once the list scrolls. After picking an item and scrolling, choosing another item sometimes fails to clear the first pack's selection, or clears the wrong one. Pressing commit can also send a different item than the one the player picked. Whatever the player selected should stay the item that gets deselected on the next pick and the item that gets committed, however the list view has moved.

Right now the designer keeps only a reference to the clicked panel, CurrentSelectItemPanel. When a new panel is clicked, it cancels the old choice through m_uiLogic.DoSelectOrCancelByIndex(CurrentSelectItemPanel.Index, false). On commit it reads CurrentSelectItemPanel.ItemInfo.nModelId. Both values are read from the panel when they are used, not when the player clicked. If the panels are probably recycled as the list scrolls and rebound to other data, that panel's Index and ItemInfo may now describe a different entry. The wrong pack gets cancelled, the real one stays selected, and commit sends the wrong model id.

I want to capture the choice at click time. I'll store the selected index in a field and use it to cancel the previous pack. I'll only write pack.Selected back to CurrentSelectItemPanel if that panel's Index still equals the stored index, so a rebound panel doesn't get a stale highlight. For commit I'll build a closure at click time that holds the nModelId copied from iItemPanel.ItemInfo, and the commit handler calls it instead of reading the panel again. I could store just the model id, but the closure keeps the commit call in one place. Commit still checks CurrentSelectItemPanel for null to decide whether a choice exists. That works because the panel and the closure are set together.

Release must also reset the stored index to -1 and clear the closure, so no stale choice survives a reopen. A test should select an item, rebind that panel to another index, and select a second item. It should check that the first pack is deselected by its original index, the rebound panel's visual is left alone, and commit sends the originally chosen model id.